The integer Pochhammer symbol evaluation gives wrong answers: it multiplies the wrong range of factors. Large inputs also overflow silently into garbage values reported as if valid. The result should be the correct falling factorial, and failures should never be reported as numeric.

In the OS_PochhammerSymbol case, when both parameters are integers, the loop multiplies i from value2 + 1 up to value1. That computes value1! / value2!, not the falling factorial value1·(value1−1)·…·(value1−value2+1). For value1 = 5 and value2 = 2 it gives 60 instead of 20. The fix is to start the loop at value1 − value2 + 1 so there are exactly value2 factors. With value2 = 0 the loop runs zero times and gives 1, which is correct. The multiplication is also unchecked, so a long overflow wraps silently and the wrapped number is stored in result.Value.

I make the multiplication checked so an overflow throws inside the existing try. The catch (Exception ex) then handles it, and I still need to check what that handler does. Since result.Status is never set in this branch, I set it to EvaluateStatus.None at the start and to EvaluateStatus.Numeric only after the product is assigned. That way an overflow, a non-integer input, or a failed inner condition never looks numeric. Tests should cover (5,2) giving 20, (5,0) giving 1, and an input large enough to overflow, checking that the status is not Numeric.